The test helper that presses a UI object by path builds its own copy of the terminal's press sequence. That copy can drift from how the terminal actually presses things, so tests may pass while real presses behave differently. Tests should press objects exactly the way the terminal does.

Right now Press finds the object with GameObject.Find on "/" + path and asserts that it is non-null. It then fires onPress true, onPress false, onClick and onMaskClick on every ExtUIEventListener, and onClick on every UIEventListener. The doc comment says this mirrors the terminal's press, but it is a hand-maintained copy. If the terminal's logic changes (ordering, which listeners it fires, how it resolves the path), these tests keep exercising the stale version. The fix is to delegate to the terminal's own entry point, Launcher.Presses.Press(path), so there is only one implementation. I still need to confirm that it takes the same path string and resolves it the same way.

I'll keep a precondition so a missing object still fails with a clear "no active {path}" message. Instead of a raw Find, I'll reuse the existing Shown helper so the check matches what other assertions here use. I still need to check what Shown counts as active and whether that matches the object the terminal will resolve. I'll update the doc comment so it no longer claims to copy the terminal. The existing tests that call Press should still pass, which pins down that the shared path behaves the same.